When the drop-down is opened with no items, such as when no line is chosen or the cast has no presets, the deferred width measurement crashes the editor. The same crash can happen before the item containers exist. In both cases the drop-down should open normally and keep its current width, instead of throwing.

The width update is queued on the Dispatcher at Background priority, because item containers only exist once the drop-down has been laid out. It walks every index in Items, takes the container from ItemContainerGenerator.ContainerFromIndex cast to FrameworkElement, and takes the Max of ActualWidth. The existing comment already notes the two failure modes. Max over an empty sequence of doubles throws, and a container that isn't generated yet comes back null, so reading ActualWidth on it throws a null reference.

Rather than guarding with an explicit Count check plus a null filter, I'll project to a nullable width with item?.ActualWidth. That sends Max down its nullable overload, which returns null for an empty sequence and skips nulls. Coalescing with ?? MaxItemWidth then keeps the previous width whenever nothing is measurable. A partially generated list still gives the maximum of the containers that exist. Tests should cover an empty Items list, containers that are all ungenerated, and a mixed case where the width matches the largest realised item. I'll update the comment to match.